ProjectViewModel subscribes to the live view aggregator's active images but never keeps the subscription, so it outlives the view model. The view model can then linger and keep raising visibility notifications after it is gone. The subscription should end when the view model's other subscriptions are cleaned up.

Right now the constructor calls Connect on ActiveLiveViewImages and subscribes a handler that raises property changes for LiveViewVisibility and ProjectContentVisibility when adds or removes change the count. The IDisposable that Subscribe returns is thrown away. The aggregator service is probably longer-lived than this view model, so its observable keeps a reference to the handler and, through it, to the view model. That leaks the view model and keeps raising notifications on a dead instance.

The class already has a _subscriptions collection, so I'll add this subscription to it. That is simpler than keeping a separate field for one disposable, and it uses the same teardown path as the view model's other subscriptions. The handler logic stays the same. I still need to check that _subscriptions is actually disposed wherever the view model is cleaned up. A test should dispose the view model, then add an image to the aggregator, and assert that no visibility PropertyChanged fires.